Nothing pins down the exact edge between a graze and a plain hit in the attack resolution. A roll of 60 with accuracy 40 against defense 50 should be a graze, and a roll of 61 should be a plain hit. Without a test for that boundary, an off-by-one in the comparison could slip in unnoticed and shift combat odds.

Attack resolution works off a raw hit roll plus the attacker's accuracy minus the target's defense, and DamageInfo exposes RawHitRoll, AccuracyRating, DefenseRating, IsGraze and IsPlainHit. The existing combat tests exercise outcomes, but none sits exactly on the graze/hit threshold. Margins like this are where a strict-versus-inclusive comparison goes wrong. My reading of the intended rule is that a margin of 50 is still a graze and 51 is a hit; the test should confirm that the code actually behaves this way.

I'll build a fight scene and have the player attack the hostile with "Unarmed". I'll use the "Gaps Unsteady Aim" and "Gaps Thick Hide" effects to land accuracy at 40 and defense at 50. Those effects probably already exist as test data, but I still need to check that they yield exactly those ratings. So the test first asserts the roll, accuracy and defense triple as well as the outcome. That way a fixture drift fails loudly instead of silently testing a different margin. I'll force the roll through AttackerToHitRollOverride, expect a graze at 60, then set 61 and expect a plain hit. No production code needs to change.